When the test host's UI thread fails during startup, for example because a manager or the main form throws in its constructor, Start never returns and the test run hangs with no error. A startup failure should instead surface as the original exception on the calling thread, so it can be diagnosed.

Start creates an STA background thread that builds MainForm, wires up WindowManager, CommandBarManager and StatusBarManager, and signals the ManualResetEventSlim only from the form's Shown event. The caller waits on that event with no timeout. If anything before Application.Run throws, or Run throws before Shown fires, the event is never set. Because the thread is a background thread, its unhandled exception is probably not what the caller sees either, and the caller simply blocks on Wait.

I'll wrap the thread body in a try/catch, store the exception in a captured local, and set the event from the catch. After Wait returns, the caller rethrows with ExceptionDispatchInfo so the original stack trace survives. Wrapping the exception in a new one would bury the real cause. Adding a timeout to Wait would be arbitrary and would still lose the cause. A failure after Shown has already set the event is stored but not reported, because by then Start has finished checking. A test should make form construction throw and assert that Start rethrows that same exception rather than hanging.